The page's setup code casts `booleanOrConverter` and `booleanAndConverter` to `IMultiValueConverter` when assigning them to multi-bindings. The casts are unchecked and add noise. The converters should be typed so they can be assigned directly, with the compiler confirming they fit. That keeps the binding setup clearer and fails at build time if the types ever drift.

Right now the page builds two MultiBindings: one hides the action button when HasSelected, IsPopupActive or IsKeyboardActive is true, and the other controls the selection bar's visibility from HasSelected and the inverted HasFileAction. In both cases the converter field is cast explicitly to IMultiValueConverter. That points to the fields being declared with a looser type, probably object or the single-value interface. The result is that a wrong converter would only show up as an invalid cast at runtime, not as a build error.

I want to drop the casts and assign the converters directly. For that to compile, the declarations of booleanOrConverter and booleanAndConverter probably need to be typed as IMultiValueConverter, or as their concrete classes, and I still need to check where they are declared and created. The explicit (BindingBase) cast on SetBinding stays as it is. Behaviour should not change, so a test only needs to confirm that the button hides and the bar shows under the same input combinations as before.